Licence documents are currently signed and checked exactly like ordinary PM_XML_1 XML, so the two kinds of signature can be swapped for each other. A licence signature should stand apart: this code should not produce one, and a PM_XML_1-style signature should never load as a licence.

Right now `GenerateXMLSignature` and `VerifyXMLSignature` handle `PMP_SIGN_TYPE.Licensed` in the same branch as `PM_XML_1`. Generation builds a salted hash from the relevant bytes and a random salt. Verification pulls the pre- and post-salt of `SALT_BYTES` off the stored hash and recomputes it. Nothing in that path is specific to licences, so any `Licensed` attribute it produces is the same kind of value as a PM_XML_1 one. I am narrowing both conditions to `PM_XML_1` only, so `Licensed` no longer goes through that branch. The other route would be a separate licence branch in these methods, but producing licence signatures is not something this class should do. What `Licensed` now returns still needs a look; it is probably `false` with no signature.

The tests change with this. The tests that sign a licence and then load or tamper with it no longer make sense. In their place, `PMPXMLSign.SignXMLDocument` with "LicenseID" should return false and a null output, and an unsigned licence should still be refused. A licence whose `Licensed` attribute holds a PM_XML_1 signature over the same relevant bytes should make `PMPLicense.LoadLicense` return null.